A scan listener registered through AddOrReplaceListener wipes out every other listener on that scheduler. When a page re-registers (for example on every layout), unrelated listeners stop receiving scans. Re-registering should replace only that owner's earlier registration, so each owner gets each code exactly once.

Today AddOrReplaceListener clears m_Listeners under the lock and then adds the new handler if it is non-null. So it leaves the newest handler as the only subscriber, which drops anyone else listening. What callers really want is idempotent registration per owner. I'll remove entries whose Target is the same object as the new listener's Target, then add it. For static handlers, Target is null, so I compare Method instead. A null listener now returns early rather than clearing the list. I'm adding an overload taking a bool replace that falls back to AddListener, probably so call sites can choose.

Note that replacement is per owner, not per method, so a second handler from the same object also replaces the first. The test should register another page's handler, then call AddListener and AddOrReplaceListener twice on one page. After one ScheduleData, both pages should have received the code once. Cleanup uses RemoveAllListeners on both.